The AI's per-tile priority values always start at zero, and they drop back to zero when one tile is cleared or all tiles are reset. The AI's baseline weighting should be adjustable from one place instead, so it can be tuned without hunting down scattered literal zeros.

Right now AIPrvList fills m_prvList with 0 for every hex tile during setup, next to the per-tile defaults it pulls from HexGrid.getTileDefaultPrv. clear_prv sets one entry back to 0. The reset loop sets every entry to 0 and then refreshes each tile's indicator with m_prvList[i] + m_prvDefaultList[i]. That is three separate hard-coded zeros for the same idea, the neutral dynamic priority. If anyone changes one of them without the others, init, single-tile clear and full reset start to disagree.

I want one named constant, DEFAULT_PRV, used in all three places. Its declaration goes in this class and keeps the value 0 for now, so behaviour stays the same until someone tunes it. I'm leaving m_prvDefaultList alone, because the per-tile static priority comes from the grid and is a different thing. A test should check that init, clear_prv and the full reset all produce the same value, and that each indicator shows DEFAULT_PRV plus that tile's grid default.